When the reader answers an inventory request, a buffer read, or the end of a standard firmware update with an error status, the manager ignores that status. Inventory and buffer reads then report success and parse the rest of the frame as tag data, and a failed firmware finish counts as a success. Each of these should fail and return the device's status code, so callers can see what went wrong.

GetInventory and ReadBufferData already call CheckResponseHeader and get back a status byte. They only act on a malformed header, though. A well-formed frame with a non-zero status falls through to the parsing at offset 4, so whatever bytes follow become an InventoryData entry and the result is Success. The end step of the standard firmware update is weaker still: it rejects an empty end response but never checks that response's header or status. In each case I will return Success = false with MessageCode set to the raw status as soon as the status is non-zero. I map the status directly rather than to a general code because callers need the device's actual reason. For the firmware end response I also add the same header check the other calls use, and report GENERAL_RESPONSE_INVALID when it fails.

The test needs a peer that sends garbage-looking payloads behind an error status. The firmware path takes more than one exchange, so FakeReader must answer requests in sequence: a clean 0x00 acknowledgement first, then an end frame carrying 0x08. The test should pin down that each call fails with exactly its status code, 0x02, 0x02 and 0x08, rather than returning a parsed tag.